After tapping the gacha line-up button, the connection guard that blocks input while the line-up is requested stays visible once the line-up screen is up. The guard should come down when the line-up arrives so the screen can be used, and the test should pin this down.

Today the gacha journey test taps gachalineup, waits for GachaMain().step to reach MenuGachaMain.Step.GachaLineUp, and checks the stdIds in us.gachaLineUps. Then it goes on to the sort bar. Nothing checks m_goConnectGuard. The guard goes up while the line-up is being asked for. If nothing takes it down on this path, it stays active over the line-up and swallows taps. The later clicks in the test may not notice, because they go through UICamera.Click straight onto objects. The fix probably belongs in the menu code that handles the line-up response, and I still need to look at where the guard is hidden on the other steps.

In the test, right after the line-up contents are asserted, I assert that GachaMain().m_goConnectGuard.activeSelf is false, with a message saying the guard is still up. I check the object's own active flag and not a broad "shown" helper. That ties the assertion to the guard itself. Checking it at this point, before the sort window opens, pins the state right after the step changes.